The plugin tests do not yet cover how the planning editor on the network topology persists an imported DXF background. The editor is WPF and is not run in these tests, but what it relies on should still be checked: whether the rules type the topology's EntityImage as ImageType, whether the picture bytes, LayoutSize and DXFFilePath come back unchanged after saving and reopening the jobsite, and which child types the editor would register as shapes, grouped by category. This matters because a regression in the rules or in persistence would silently drop the user's background or change the shape palette.

Today this test class builds a jobsite through the start form with CreateJobsite, which saves it as Site1.mdb, and it has helpers like Run, Click and AnswerNextFileDialog for driving the save, close and open buttons. Nothing checks the topology entity that the planning editor works on. As I understand it, the editor (FrameworkEventManger.SaveDXFFileInFramework) keeps an imported DXF background in the entity only when the rules give EntityImage the DataType ImageType. It stores the bytes, LayoutSize and DXFFilePath, and on load it reads them back. PlanningEditorAdaptor registers the topology's child types whose IsOnVisibleRegion is true. I can't run the WPF editor here, so I'll reproduce what it depends on through the plugin container.

I'll add a Fact that uses Run with a worker method. The worker creates the jobsite and gets the container from WirelessPlugin.m_objIToolInfrastructure. It finds the topology through a lambda (the DiagnosticView entity, then NetworkTopology) so that after reopening I get the freshly loaded entity and not a stale reference. It asks IRulesMgr for the EntityImage DataType attribute. Only if that is ImageType does it write the editor's three values, which mirrors the editor's own guard. If the rules stop saying ImageType, the first assertion fails with a clear value rather than a confusing persistence error.

Next I click save and close, answer the file dialog with Site1.mdb, and click open. Reading EntityImage back with GetPropertyValueAsObject<byte[]> can return null, so I'll turn that into "no image" and otherwise format the bytes with BitConverter.ToString. I also record WirelessPlugin.ProjectStatus, expecting Opened, so a failed reopen shows up directly.

For the shape types I'll take the topology type's child collection from IEntityMgr. I keep only entries whose IsOnVisibleRegion is present and converts to true, since a null must not throw. I group them by the rules' Category value and order both the groups and the type names, so the output doesn't depend on collection order. Each group becomes a line of the form "category: types".

The test should fix the exact sequence: ImageType, Opened, FF-D8-FF-D9, 800,600, plan.dxf, then "3: WirelessDevice WirelessGateway", "4: Grouping" and "5: Connection". I'm using a small JPEG-like marker byte array to keep the byte comparison readable. Returning everything as one string array gives a single Assert.Equal, and a failure message that shows every value at once. No production code changes.